Documents in the Belege module expose their number, partner and dates, but they give no way to get the supplier's number or the supplier name that is stored on the document itself. Views and reports that list incoming documents need both values, one to identify the supplier and one to show the name as it was written on the document. Documents without a partner should report 0 as the number.

The document class already reads the record's fields in its loading code, including GeschaeftspartnerID, and it already exposes a Geschäftspartner property. It does not load the stored supplier name column aLieferantenBez. It also has no accessor for the supplier number. The shared document interface is gaining Lieferantennummer and LieferantenBez, so this class has to implement both. I load the name with GetNullsafeString next to the partner ID and keep it in a field that defaults to "". That way a missing value comes back as an empty string and never as null.

For the number, I considered adding another stored column. I don't think it is needed. The partner already knows its own Nummer, so I derive it from the Geschäftspartner property and return 0 when that property is null, which matches the interface's "0: none" contract. The cost is that every call to Lieferantennummer goes through the Geschäftspartner property, and that may mean a lookup. Both new properties are read-only and do not touch the modified flag. A test should cover three cases: a document with a partner reports that partner's Nummer, a document without one reports 0, and a null aLieferantenBez column reads as "". Other implementers of the interface probably need the same two members too.